When courses or chapters are passed in as a sequence that is not a list, such as a lazy LINQ query or an array wrapper, the tree builder treats them as empty. Those nodes end up with no children. Any non-null sequence should produce its child nodes, so trees built from query results are complete.

Right now CreateTreeNode and the chapter overload cast their input with `as IList<CourseInfo>` or `as IList<ChapterInfo>` and fall back to an empty List when the cast fails. A real but non-IList IEnumerable, such as a Select or Where query, therefore becomes empty. The method returns early on `!list.Any()` and leaves the empty Children that CreateNodeItem assigned, so the data is silently dropped. The doc comment even lists "non-IList" as an empty case, which documents the bug rather than a wanted behaviour. The fix is to coalesce only null (`courseInfos ?? new List<...>()`) and otherwise keep the IEnumerable as it is. I am not forcing a ToList, because Any plus a later enumeration is fine for these inputs, although a lazy query with side effects would now be enumerated twice.

I also need to reword the summary comment to drop "non-IList". A test should pass a LINQ-projected sequence (not a List) for both courses and chapters and assert that Children is populated. It should also assert that null and empty inputs still leave the empty Children list.